Several customization dialogs use meaningless names such as text1–text5, label1–label3 and nameName. Readers cannot tell what each parameter or control holds without tracing call sites or markup. The names should describe their purpose, so the localization code reads clearly and is harder to wire up wrongly. Behaviour stays the same.

The yes/no dialog's setLocalResources takes five strings called text1 through text5. The summary comment above it says they are the title, the message, the yes and no choices, and the "don't show again" check box, in that order. The body assigns them in that same order to Title, messageTextBlock, yesTextBlock, noTextBlock and dontShowAgainCheckBox. Nothing in the signature carries that meaning, so a caller passing positional strings can swap two of them without any warning.

I'll rename the parameters to title, message, yesText, noText and dontShowAgainText and keep the order unchanged. That way existing positional callers still compile and behave the same. Callers that use named arguments with the old names would break, so that still needs a look. In the other dialogs I rename label1/label2/label3 and nameName the same way. Those names are probably declared in the XAML, so the markup has to change along with the code-behind. A rendering check should confirm each localized string still lands on the same control.